When a mission's completion flips back to incomplete, for example after buying something drops a condition, MissionManager still reports it as a completion. The achievement notice then updates as though a mission had just been finished, and the "mission_completed" event fires again. Only a real change to complete should be reported, while progress is still saved on every change. The game rule tests should pin this down. The item slot tests should also check, in one scenario, that equipped slots survive a reload and that a slot which locks again after the reload hands its item back to the inventory.

Today MissionManager subscribes to each unclaimed mission's isCompleted.onChange and, whatever the new value, calls onMissionComplete and then saves. The comment there says outright that a change to false also triggers it. AchievementNotificationView's handler relies on this, and its doc comment says it runs "including a change back to incomplete". So any mission that loses its completed state pushes its description into the notice and counts as a completion, which is plainly wrong for a listener named onMissionComplete.

I am putting the fix in MissionManager itself. I will only invoke onMissionComplete when isCompleted is true, and keep the Save call unconditional so that a mission sliding back to incomplete is still persisted. Filtering inside the view would also work, but every other subscriber to onMissionComplete would still get false reports. The event's name promises completion, so the source should keep that promise. The two comments describing the old behaviour have to be rewritten to match.

For the test in GameRuleTests, I start a session and add 950 blood. Tapping AdeptBuy should log "mission_completed missionNumber=2", and mission index 4 should then be completed. Tapping MinionBuy afterwards should turn that mission back to incomplete without any "mission_completed" output. The AchievementNoticeText label should still read "Unlock <uppercase>Adept</uppercase>", which shows the view was not re-triggered by the false transition. Checking both the logged output and the label covers the event and its visible effect.

The slot tests currently split the behaviour in two. One test relocks a slot within a single session. A separate saved-slot test reloads, then drives the relock by assigning SealManager.Instance.unlockedItemSlots directly. I would rather merge them into one test. It equips Crown in slot 0 and a Ring in the slot that unlocks. After session.Start() it re-fetches the generator's slots and the Ring item. It asserts the ring is still in slot 1, the inventory holds none, and totalProperties.ProductionMultiplicator is 2. Then it removes slot 0's item and checks that slot 1 locks and returns the ring. This checks that the lock listener is rewired on a loaded slot through the real removal path. The old separate test goes away, and the class summary should mention missions.

Some overlapping assertions elsewhere can be trimmed. ScreenTests' reset scenario no longer needs to equip into a relocking slot, since the merged test owns that rule. The tutorial replay check after a restart and the ServiceNotification singleton check in StartTests also come out. Alongside this, ConditionGeneratorUnlocked should evaluate immediately when its generator is already unlocked. That gets its own assertion in ScreenRuleTests, using the Duke's adjusted price in MainScene. Other files that change with this probably still need a look to confirm they stay consistent with these tests.